When the player's car enters the pit lane (lane 3), the left and right lane buttons are hidden, and they appear to stay hidden after the car goes back onto the track. The buttons should stay visible at all times. In the pits, neither button should show a lane as occupied.

Right now EstablecerIconoBotones deactivates both boton_carril_izquierda and boton_carril_derecha when the lane is 3, then returns early. No branch in this method ever activates them again. So once the car has been in the pits, later calls for lanes 0–2 only update textures on objects that are still hidden. Adding a SetActive(true) to the normal path would also work, but the simpler fix is to never hide them. I'll drop the lane-3 branch and let the normal texture logic run. Since 3 is neither 2 nor 0, both buttons fall through to textura_carril_libre, which is the "none occupied" look I want in the pits. Lane 1 already gives the same result.

I need to check a few other places. The old comment said the player cannot change lanes in the pits. If that rule still matters, the button handlers or the car logic must enforce it, not the visibility here. Because the method is virtual, overrides also need a look. A test should call the method with 3 and then 0 and assert that both buttons are active. With 3, both should show the free texture. With 0, the right button should show the current texture.